The lane tests carry their own helpers: loading a lane after the game's first start, swiping, reading a label's text, and throwing the ball. They also hold their own references to the lane-select object and the result screen. We now want tests for the result screen and for the final ceremony. Those tests need the same way of reaching a lane. Copying the helpers into each new test class would let them drift apart. What we want is one shared way to put a test on a loaded lane, which any test class can build on. The existing lane tests should keep behaving exactly as they do now.

Right now LaneTests derives straight from Game. It keeps two private fields, laneSelect and results, and defines LoadLane, Swipe, Text and Throw itself. LoadLane does three things in order. It makes startScript, optionally sets coins, registers scenes and loads "Lane01". It then runs two frames so the scripts' Start methods run. Last, it finds LaneSelect and the playground's myResultScreen. Swipe presses the mouse and moves it in nine steps between two points, each followed by a frame, then releases. Throw is a fixed swipe up the lane followed by Player.Run(5). None of this is specific to LaneTests; it is simply how a test reaches a playable lane.

The need comes from the result-screen tests I'm about to write. They load a lane with given coins, drive the result screen through SendMessage, read labels like "PlusCoins" and "ReplayPrice", and check PlayerPrefs. That is everything LaneTests already has, but stuck in a private spot. I could make LaneTests itself a base class. That would make the results tests inherit LaneTests' [Fact] methods, so they would run twice. A separate abstract class is cleaner. I'll put it next to Game, call it OnLane, make it derive from Game, and give it the fields and helpers as protected members. Swipe, Text and Throw become protected static. Throw only uses Player and Swipe, so it needs no instance.

While moving it I'll rename results to resultScreen. A results test class with a field named results reads badly, and one test there is even called results. So every use in LaneTests changes: the activeSelf asserts and the continuePressed message in the five-round loop. The behaviour does not change. LoadLane keeps the same coins default of -1 and the same two frames, and Throw keeps its Run(5). LaneTests should pass exactly as before, with the `using System.Linq` left alone.

The ceremony tests don't fit OnLane. They load "Bowling_Final_Ceremony" directly after seeding PlayerPrefs, not a lane, so they should derive from Game and keep their own small Text helper. That is a bit of duplication, but it is better than forcing a lane load where none belongs.

The tests should pin down the result screen's win path: the points written per round and in total, the highscore, the "PlusCoins" label, the strike achievements, and the coin arithmetic. Beyond that, the results tests also need:
- the two-player handoff, meaning lastPlayer and round after continuePressed;
- the replay price rising per round, and falling back to the coins shop when the player can't pay;
- a fail hiding ContinueBtn;
- switchPause being ignored until the delay has passed.

For the ceremony, tests should cover ranking by totals, the captions, the camera clip chosen by player count, the repeat-lane target, and the share URLs with their achievements. Writing these may surface bugs in game code, like the song index check in Music.changeMusic that lets a songNum equal to the array length through. Those get fixed alongside.